The game controller for UT6 still refers to the player, lobby, popup and backend managers under their old SAI-prefixed names. The rest of the project is moving to a new naming for these managers and their accessors on SAIM.S, so this controller will not build once that rename lands. Its import of the backend Parser also treats a type as if it were a namespace. The controller should compile against the renamed managers and keep behaving exactly as before: role filtering, exercise selection, score submission and the spectator's results panel.

Today the controller reaches every service through SAIM.S using the old names: SAIPlayer for player info and the offline exercise, SAILobby for the joined lobby, current roles and the exercise key, SAIBackend for the UT number and score submission, and SAIPopUp for the processing, feedback and error popups. It also uses the nested types SAIPlayerManager.PlayerRol and PlayerConnection, and SAIPopUpManager.PopUpType. The project-wide rename to the TORVAVO prefix removes all of these, so the whole file needs the same mechanical substitution. The other controllers, such as the informative panel and the main menu, already get the same treatment.

I'll keep the substitution exact and limited to what is renamed. SAIM itself stays as it is, and so does UT6DataM. In the main menu, SAIXR is left alone as well, so I should not rename things blindly by prefix. The field types change with the rename: currentRoles, the pointsAction delegate, and the parameter of GetRolCurrentPoints all take TORVAVOPlayerManager.PlayerRol. The enum values and their integer casts should not change, because the role tokens are compared through int.Parse. The same goes for the "ej" prefix stripping on the lobby exercise key.

The import is a separate problem. BackEndDataStructures.Parser is probably a class, not a namespace, so a plain using directive on it is invalid. A using static directive brings its nested types into scope, which is what the ExerciseItem references and the JSON payload construction seem to rely on. The informative panel controller needs the same fix, since it imports Parser the same way.

One behavioural detail sits in the spectator path. GetUsersExerciseClientRpc currently converts the received FixedString4096Bytes array to a list before handing it to pizarraController.NotasEvaluador. The panel controller is changing alongside this file, so I will pass the array directly. The panel's NotasEvaluador signature probably needs to accept an array, and I still need to check that. Passing the array avoids an allocation and keeps the RPC argument type consistent.

Everything else should stay as it is. Only the server subscribes to OnInteractionDone and starts the task system one second after spawn. Results go to clients once the score count reaches the lobby player count minus one. The error handler still maps 403 and 503 to specific messages. I won't touch any of that logic while renaming. The localization keys passed to the popups, such as "SendingPuntuation", "PuntuationsSended" and "ErrorSendingPuntuation", also stay the same, because the string tables depend on them.

A test should first confirm that the project compiles with no stale SAI manager references outside the ones that stay, like SAIXR. After that, an offline run should still pick the offline exercise. An online run with several players should check that roles filter steps correctly, that each non-spectator's score submission shows the processing popup and then feedback or error, and that the spectator's panel receives every player's scores once the threshold is reached.